A freshly created single-entry cache can report a hit before anything has been stored. With value-type keys such as int, looking up the key's default value (for example 0) returns true and hands back a default value that was never cached. Lookups should miss until an entry is actually set.

The lookup returns a hit when LastKey is not null and the comparer says LastKey equals the requested key. Before the first SetValue, LastKey holds default(TKey). For reference types that default is null, so the null check rejects it. For non-nullable value types the default is never null, so a request for key 0 (or any such struct's default) matches and returns the default LastValue as if it were cached. The real cause is that the cache has no notion of "empty".

I will add a private flag that SetValue sets and the lookup checks first. Comparing against default(TKey) instead would not work, because the default can be a legitimate stored key. I am keeping the existing null-key check and its comment, so a null key stored through SetValue still misses next time. If some other member clears or resets LastKey and LastValue, it should probably also reset the flag, and that still needs a look. A test should pin down four things: a new cache with int keys misses on 0, it hits on 0 after SetValue(0, x), a later SetValue with a different key still works, and a null reference key still misses.